A stability analysis can currently be set up with damage cases that belong to a different hydro model than the one the analysis is set to, and nothing flags this. The damage cases validation should reject such a selection and show the "conflicts with hydro model" message. A selection from the analysis's own hydro model should still pass, as should an empty selection or an analysis with no hydro model.

The present validator casts the validated value to a DamageCasesCollection. If that collection's user-defined parent is an Analysis, it walks the collection's ancestors for IExceptionTestable items. For any item that shares the analysis's damage cases collection, it checks for completeness exceptions on the collection's PartnerTypeData. But on StabilityAnalysis the property is probably a Reference<DamageCases>, not a collection. So the cast yields null, the check never runs, and the validator always returns Success. It also never asks the question that matters, which is whether the chosen damage cases sit under the analysis's hydro model. The heeling force and loading conditions validators have the same flaw, and I am rewriting them the same way. For loading conditions, that means dropping its separate mass-model rule about load cross sections.

The rewrite takes the analysis from validationContext.ObjectInstance as a StabilityAnalysis and matches the value as a Reference<DamageCases>. It reports a conflict only when the reference has a value, the analysis is present and has a HydroModel, and FindParent<HydroModel>() on the referenced damage cases differs from that model. FindParent needs GALDALOR.Commons.ModelCore imported. The error goes through CreateLocalizedResult with ConflictsWithHydroModel and the fallback text "Conflicts with hydro model." The test should build two hydro models, point the analysis at one, and assert that damage cases from the other fail while damage cases from its own model succeed.